Across the smart-card encoders and decoders, the feature level and the oven-connect header length appear as bare numbers. Examples are tests like `1 < _feature` and `0 == _feature`, and a fixed offset of 64 for the menu body after the header. Readers have to work out that "1" means the event-messages layout and that 64 is the header size. Replace these magic numbers with the existing named values so the layout rules are self-describing. The card output must not change.

Today this encoder decides whether a card carries group icons by checking `1 < _feature`. It does this in three places: when writing a group's icon, when laying out the standard card image, and when laying out the oven-connect image. It also hard-codes `menuOffset = 64` as the shift that makes room for the header. The comments explain that capabilities above 1 are the icon layouts, but the code itself does not. If the header constant and the literal 64 ever drift apart, the recipes, names and icon padding would land in the wrong place. So I'm comparing `_feature` against `OvenConnectCompatibleEncoder.EventMsgs` and setting `menuOffset` from `OVENCONNECTHEADER_ARRAY_SIZE`. That header constant already sizes the oven-connect buffers elsewhere, so the offset and the buffer size now come from one source.

I'm using the names that already exist rather than adding a helper like "hasIcons". That keeps every comparison readable next to the other encoders and decoders, which get the same substitution (`EventMsgs`, `BaseOvenDecoder.EventMsgs`, `Legacy`). The change is only correct if `EventMsgs` equals 1 and `OVENCONNECTHEADER_ARRAY_SIZE` equals 64, so I'll confirm both definitions. The strict `<` must be kept so feature 1 still gets no icon region. A test should encode a card at each feature level, with and without the oven-connect header, and check that the bytes match the current output byte-for-byte. That includes the 0xFF padding placed before `_groupIconsOffset`.